In the coroutines that set up the "more" image and the marketing image, the "Load URL image" comment sits above the `Destroy` call, not above the code that actually loads the image. Readers could think destroying the texture is part of loading it. The comment should label the loading step.

Both routines follow the same pattern. They create a `Texture2D` (`moreImage` or `marketingImage`) and call `Destroy` on it. Then they assign the default texture (`moreImageDefault` or `marketingImageDefault`) and start `GetWebImage` with the URL, a value of 5, and a callback that sets the matching loaded flag. The "Load URL image" comment comes before `Destroy`, so it labels the teardown rather than the fallback assignment and the web request that follow.

I'll move the comment in both places so it sits directly above the default assignment and the `GetWebImage` call, which are the steps that load the image. Runtime behaviour doesn't change. I'm not changing the create-then-destroy sequence here; whether it's needed is a separate question that still needs a look. There is no logic to test, so a compile check and a quick read of both coroutines should be enough.